The astronomy helper that reduces a value into a range, which we use everywhere for weekday, tithi band, nakshatra and sign arithmetic, is called `Astronomy.abb`. That name says nothing, so anyone reading the yoga and panchang report code has to go find the helper to learn that it wraps a value into 0 to 360, 0 to 7 and so on. Please give the helper a name that states what it does, and update every caller across the project. Results must stay exactly the same, since these reports feed calendar output that users rely on.

Every report routine in this file has the same shape. For each day it takes the sunrise `searchDay`. It computes `weekdayIndex` by casting `Astronomy.abb(searchDay + dZone / 360.0 - 1, 7)` to short. It reads the Sun and Moon longitudes, takes `Astronomy.abb(MonDeg - SunDeg, 360)`, divides by 12 and floors to get a band from 0 to 29, and then splits that band into `tmpSunTypeTim` (the half) and `tmpMonTypeTim` (the position from 0 to 14). The fallback path does the same thing at `nextSunRiseDay` into `tmpMonAstr` and `tmpY`. The helper is always called as a two-argument reduction of a value into a range.

The code is not wrong. The name `abb` is just opaque. The comments around these calls already have to explain that the call means "reduced modulo 7", and the other files use it the same way for 360, 30, 27, 12 and 4. A name that says it is a modulo lets those comments stop doing the helper's job.

I am choosing a plain rename to `Astronomy.Modulo` over other options. I will not replace the calls with C#'s `%`, because for negative inputs `%` keeps the sign of the dividend. `MonDeg - SunDeg` is often negative, and so is `Math.Floor(deg / 30) - 1` when deg is under 30. The helper probably returns a non-negative result, and the band arithmetic depends on that, so I need to check its body before renaming it. I also won't keep `abb` as an alias, because two names for one function brings back the confusion. Keeping the signature and behaviour unchanged means each call site is a mechanical edit. It also means callers that cast to short or byte, or feed the result into `Math.Floor`, keep their current truncation. For example, `(short)` of 1.3 still gives weekdayIndex 1.

The edge cases live in the helper, not in the callers. A value that is an exact multiple of the modulus, such as a 360-degree difference, must still map to 0. A negative difference such as -10 must map to 350 and not -10, otherwise the band would be negative and `tmpMonTypeTim % 15` would go out of the expected 0 to 14 range. Moduli like 12.0d and 30.0d are passed as doubles, so the renamed function must keep accepting double arguments. None of this changes as long as only the name changes.

The rename has to reach every caller, or the build breaks. In this file that covers each of the four report routines, with both the searchDay and nextSunRiseDay paths. Outside it, the sign and nakshatra code (`pSign`, `pNak`, `pDegArr`) and the Agnivaas calculation (`AgnShare`, `loc_tdow`, `IndeY`, `tt1`) need it too. So do the transit stepping (`targetDegree` ± 1.0 and ± 0.1), the nakshatra yoga code, and the ascendant `Diff`, tithi and `curNakshatra` code. One comment names `abb` in prose and should be changed to match. Any remaining reference found by a project-wide search needs the same treatment.

A test should fix the behaviour the callers rely on, so the rename can be checked as behaviour-preserving. It should check that `Modulo(-10, 360)` is 350, `Modulo(360, 360)` is 0, and `Modulo(200, 360)` is 200. It should check that `Modulo(searchDay + dZone/360 - 1, 7)` cast to short gives the expected weekday for a known date. It should also check that the band split for 200 degrees still gives half 1 and position 1, and for 100 degrees gives half 0 and position 8, as the comments state.